The mount's animation code is hard to follow because many locals and constants are named for something they are not. A value that is 1 when the mount flaps is called a glide amount. An idle weight is called a gait. Foreleg and hind-leg terms are swapped. Thigh and shin lengths are mislabelled. A pitch/yaw pair is named yaw/pitch. Some sizes and offsets are bare numbers beside named constants, and the paw tilt borrows an unrelated idle constant. I want names that say what each value does, with no visible change to any pose.

The pose code in RavenModel works, but several names say the opposite of what the values do. In the glider flight block, forwardGlide is 1 when the mount is slow or climbing, which is exactly when it flaps. It drives the flap rate in flightTime, and glideBlend uses one minus it. The name should be flapDemand. The local called gait is built from idleBlend and faded by airBlend and strikeOpen, and the comment already says it is an idle weight and not the walking field. Calling it idle removes the need for that disclaimer. It is also what gets passed into PoseGliderTail. displayGait is one minus the peck pulses, so it is really a "not pecking" factor, which I'll call peckFree. diveFold is scaled from crest, so crestFold fits.

The gryphon leg code is worse because the names are crossed. forelegDrive is non-zero only when hind is true, and rearFolds only when it is false. They become hindTuck and foreTuck, and I have to rename every use in the ankle offset and the foot pitch so that each coefficient stays with the same value. In the hanging-leg branch, shinLength reads bones[hip + 1] and midLength reads bones[hip + 2]. That makes them the thigh and the shin, and the closed-pose sum has to keep pairing upper with the first and lower with the second. The localAnkle copy of flightAnkle adds nothing, so I can use flightAnkle directly. In the breath aim, the vector's x is the clamped pitch from Asin and y is the yaw from Atan2, and the Neck uses .x in pitch and .y in yaw. So breathYawPitch should be breathPitchYaw. In the tail loop, the local strike is a per-link yaw bend that shares its name with the peck strike in other methods, so yawBend is clearer.

There are also magic numbers. gliderTailRest and gliderTailBend are sized with a literal 8 even though every loop runs to GliderTailCount, so they should be sized by the constant. The rest capture reads bones[3 + i], while the reset loop later writes bones[GliderTailStart + i]. These two must address the same bones. I still need to confirm that GliderTailStart is 3, because if it isn't, the rest positions are currently captured from the wrong bones. The paw tilt call passes IdleCycle as a Follow parameter. That ties foot tilting to the length of the idle clock, which is unrelated. I'll pass a plain 24f. That is probably IdleCycle's current value, but I have to check, because otherwise this is a behaviour change and not a rename.

I considered adding a named constant for the tilt value. But it is used once, and a name for it would mostly be another coincidental coupling. A literal is more honest. The same reasoning applies in the plugin's flight code, where a dash duration and a jump-charge threshold were doubling as a turn multiplier and a time cap. Those go back to literals, and the stamina bar should use the vitals' maximum and not a bare 100.

Edge cases are mostly about not breaking things silently. C# lets a renamed local shadow a field, so I need to check that peckFree, idle, yawBend and the rest don't collide with members of this partial class. I also need every use inside long expressions to be updated. Comments should be reworded, for example the flapDemand explanation and the idle-weight comment, so they don't mention the old names.

Since nothing should move, the test is a pose snapshot. Drive the glider and gryphon rigs through idle, walk, takeoff, flap, glide, a peck, a jump tuck and stretch, and a breath aim. Then compare bone local rotations and positions before and after, within float tolerance. Separately, assert that IdleCycle equals 24 at the time of the change, and that the tail rest positions come from the same bones the reset loop writes to.